The item's serialized-size calculation counts the network descriptor's UTF-8 bytes and its 7-bit length prefix inline, duplicating logic that other string-bearing items also need. The size rules for strings should live in one shared place so every item stays consistent with how strings are written.

Right now the size method sums two version bytes and a ulong for the MAC. It then calls Encoding.UTF8.GetByteCount on NetworkDescriptor and loops, shifting right by 7 while the value is at least 0x80, to count the bytes of the length prefix. This matches the comment, so "abc" comes to 14, and a null descriptor throws. The logic is correct but local to this item, and any other item that writes a length-prefixed string probably carries its own copy. Copies like that can drift apart.

I'll move the string-size rule into a shared static helper, CommandArgDescr.StringSize, and have this item call it. Once that's done, the System.Text using is no longer needed here. The helper must keep the same behaviour: the UTF-8 byte count plus the 7-bit prefix length, and it must still throw on null. Other items that compute string sizes by hand probably need the same switch, but I still have to check them. Tests should pin "abc" to 14, check an empty string, check strings whose UTF-8 length crosses 127/128 and 16383/16384 so the prefix grows to two and then three bytes, check a multi-byte character, and confirm that null still throws.